Two local variables in the plane control's zoom code have names that say nothing: `prebw` in the scale-sequence setup and `lll` in the zoom-to-point shift. Give them names that describe what they hold, so the code is easier to read and maintain. Behaviour must stay the same.

In `initScaleSequence`, the loop grows `g` by 1.08 each pass and computes `w` as g cubed. It skips a candidate when `(int)w` is not greater than `(int)prebw`. Otherwise it adds `Math.Round(w)/10` to `_scaleSequenceMPerMm` and stores `w` in `prebw`. So `prebw` is really the last value that was accepted into the sequence, and I'll call it `lastAcceptedW`. In the zoom-to-point method, `lll` holds the screen-pixel offset between `zoomPoint` and the position of `q` after `zoomFunc(zoomSteps)` runs, and it is passed to `_shifter.Shift`. `screenShift` says exactly that.

Both variables are locals, so renaming them touches no other file. The comparisons, the integer casts and the order of the statements stay exactly as they are, which keeps the sequence and the shift unchanged. A test could pin down the contents of `_scaleSequenceMPerMm`, and check that zooming keeps the point under the cursor fixed. Both results should be the same before and after the rename.